The lights page's eco-vue toolbar icon still relies on an old "undetermined" eco-vue value, while the scenes and device pages now share one eco-vue enum in which None means "no level, no icon". The lights page should follow the same convention, so the icon hides and reappears consistently across all pages.

Today the lights page switches on `_viewModel.EcoVue`. Known levels set `IconImageSource` to "ic_ecovue_" plus the integer value. `EcoVueEnum.Undetermined` removes the toolbar item. When the item is absent, it is added for any value other than `Undetermined`. The enum in `TORMETO.Shared.Enums` now has `None = 0`, `Level_1` to `Level_4`, `Unknown = 5`, `Eco16` and `Eco32`, and the scenes and device pages already compare against `None`. I map "no icon" to `None` in both the remove case and the add guard. I also drop the `using TORMETO.Shared;`, since only `TORMETO.Shared.Enums` is needed here. Everything else stays as it is.

One edge case remains. `Unknown`, `Eco16` and `Eco32` are not `None`, so the else branch will add an item for them. That probably yields icon names like "ic_ecovue_16" that may not exist, and it still needs a look. Tests should pin three things: `None` removes an existing item, `None` never adds one, and `Level_1` to `Level_4` resolve to "ic_ecovue_1" through "ic_ecovue_4".